The Navigator6000 UI tests carry several copies of the same two pieces of test plumbing. One is the "pump Windows messages until a condition holds or a timeout passes" loop. The other is the "select these browsed items in itemTV and press Add" sequence. Both are written inline in the OPC tests and again in the Modbus/recorder tests, which keep a private waiting helper of their own. I want each of these behaviours defined once and reused. That keeps the tests shorter and keeps their waiting and item-adding behaviour consistent, so a future fix lands everywhere.

In the OPC test file, AddItems is a private static helper. It selects each named node under itemTV's first root and calls addItemBtn_Click. One test still does this by hand for "Channel.CombA_01", using First where the helper uses Single. The recorder test file has its own loop that selects items and clicks Add, an exact copy of the helper. The OPC tests also write the message-pump wait out twice: they loop on Application.DoEvents with a 20 ms sleep until a ten-second deadline. One waits for the displayDoubleCtl values to become non-zero, and the other waits for the third column of the first DeviceDataTable row to stop being empty. The recorder file keeps a private Until(done, seconds = 10) that does the same thing.

The waiting helper has nothing to do with OPC or Modbus, so I am moving it into the shared Ui helper class as a public Until. I considered keeping it private in one fixture and copying it, but that is exactly the duplication I am removing. AddItems stays where it is, because it is about the OPC item tree. I only make it internal so the recorder tests can call OpcTests.AddItems instead of their own loop. The hand-written selection in the OPC test also goes through AddItems. That switches First to Single, so duplicate node names would now fail the test rather than pass silently. I think that is acceptable and probably desirable.

Every old Until call in the recorder file becomes Ui.Until. That includes the teardown's one-second pump and the 20-second wait in the record test. Its System.Threading using also goes, since the sleep is now fully qualified in Ui. The inverted conditions need care: "any value is 0" becomes "all values are non-zero", and "cell is empty" becomes "cell is non-empty". The existing assertions after each wait are unchanged, so the tests themselves pin down the behaviour.